After a player leaves a lobby, hosting or joining a new lobby in the same session goes wrong. The previous lobby's player entities stay on the map, so the fresh lobby's player state is stale. Players should be able to leave and then host or join again cleanly, with both sides seeing everyone.

Today LeaveLobby on both the client lobby and the host lobby tears down networking and screens. It leaves Map.Entities untouched, so entities for the host and every client survive the departure. The map is probably shared content, so a second lobby on the same engine inherits those leftover entities, and players get duplicated or conflict when they reconnect. I'll have both LeaveLobby methods remove every entity whose Id matches the host or a client. On the client side the host may be null, so that check needs a guard. Because the host lobby now touches Map on exit, the exit-game test that builds a LocalLobby directly must load "Data/lobby" into its Map first, or LeaveLobby would fail on a missing map.

Rather than unit-testing entity removal, I'll extend the existing leave scenario. After the stayer is back at the title, the host creates a party on a new free port and the leaver joins it. The test should then pin down three things. The host's Clients contains the leaver's LocalClientId. Both lobbies agree on Host.Id. The leaver's own Clients includes itself. Together these show a clean rejoin after an earlier leave.